In the SimHub web plugin code that reports which overlay screens are visible, the local dictionary collecting them has a cryptic abbreviated name, `actOl`. It should get a descriptive name so the block is easier to read and maintain. Behaviour and output must stay exactly the same.

Inside the lock on `components.ChangedVisibleOverlays`, the code walks the distinct changed overlay ids. For each one it looks up the editor, collects the `ScreenWebId` of every screen whose `OverlayVisible` is true, and, if that list is not null, stores it keyed by the item. If anything was collected, it adds the dictionary to `result` under "ActiveOverlays", and then it clears the changed set. The only problem is readability: `actOl` hides what the dictionary holds. The key string already spells out the meaning, so renaming the variable to `activeOverlays` matches it.

This is a pure local rename. The dictionary type, the null check on `newList`, the `Any()` guard, the "ActiveOverlays" key and the `Clear()` call all stay as they are. Because the variable is local, nothing outside this block needs to change. No new test is needed, but any existing test of the "ActiveOverlays" payload should still pass unchanged.